The loading progress goes wrong around the version check: depending on whether Vesion.txt can be fetched from the CDN, its stage may be counted more or less than once. Either way it should advance progress by exactly one stage, so the bar stays right.

UpdateManager.CheckVersionUpdate fetches Vesion.txt from m_CdnUrl and reports its stage to LoadProgress. I still need to check exactly how, but probably the success and failure paths each report on their own, or a callback can fire twice. That would count the stage twice, or not at all, when the file is missing. The fix belongs in the version check itself so that every outcome reports one stage in a single place. Adjusting LoadProgress to hide a repeat would only mask the problem.

The test should cover both outcomes in one theory. One case serves a temp Vesion.txt where cdnv equals localv, so no update follows. The other points at a file URL that does not exist. Each case restarts progress and calls CheckVersionUpdate. It then pumps frames, with short sleeps because the fetch may finish off the main thread, until progress rises above zero. It runs a few more frames to catch any late second report, then asserts progress equals 0.1 to three digits.